After an online match won from a topic league, the results screen cannot show what brain metrics the match earned, and tapping back to home cannot carry those earnings home through the brain machine. A player who has finished onboarding should see the earned metrics in their bubble on the results, and the results should close and return them to the online home with their coffee intact.

The scene builder for the finish prefab sets up the bottom player and the replay button's label, icon and price. For each player it adds a "YourScore" text and the loser's boom stickers. It does nothing for finish.MachineBrainObj. It also leaves each player's BubbleObj without any entries in listEarnMetricObj. So GetListMetrics on the bottom bubble has no slots to report earnings through. The machine also has no OMFinishObj to tell it which results it belongs to, so going home through it cannot work.

I'll link the machine to its finish and keep it inactive until it is needed. For each player I'll create one hidden OneEarnMetric child per entry in asset.ListMetrics, named listEarnMetricObj[i] under BubbleObj.EarnMetric, and add it to the list. Tying the count to asset.ListMetrics keeps the slots matching the metric list, which a fixed count would not. The slots start inactive, so only the metrics the match actually earned are expected to show. The test should win a match after onboarding and check that some bottom metric has MoneyEarn > 0. It should then check that tapping ButtonBackToHome brings up a MachineBrain, that OMFinish is eventually gone, that OnlineMenuHome is active, and that coffee ends at 9000 + bet.